Measuring character positions fails for any string longer than 32 characters, because GDI+ allows only 32 measurable ranges per call and the call throws. Strings of any length should be measurable so that per-character layout keeps working for longer text.

Right now I build one range per character into `ranges`, hand the whole array to `fmt.SetMeasurableCharacterRanges`, and call `graphics.MeasureCharacterRanges` once. The existing comment already admits the problem: GDI+ caps measurable ranges at 32 per call, so a string past that length makes the set-up throw. Truncating or measuring only the first 32 characters would leave the per-character loop over `this.stringValue.Length` short of data. So I'll measure in windows of 32, taking `ranges.GetRange(first, Math.Min(32, ranges.Count - first))`, and append each batch's regions to a `List<Region>` in order. That keeps the result index-aligned with the characters, so the loop filling `characterAttributesList` should still index it the same way, though I should confirm it only uses indexing and not array-specific members.

Each call still measures against the full string and the same `textRectangle`, so positions stay absolute rather than relative to the chunk. Edge cases include an empty string, where the loop doesn't run at all, and lengths that are exact multiples of 32. A test should measure a string of more than 32 characters without throwing and get one region per character, with positions matching a short-string measurement for the first characters.